When a user changes the unit for an environmental channel in settings, the printed analysis report still shows the unit from when the view model was built. The AnalysisUnit on the report should show the unit currently chosen in settings, so it matches what the user set.

Right now the constructor stores m_channel.Unit in m_channelUnit, and the report builder uses m_channelUnit.Symbol for AnalysisUnit. The comment there already says this value is captured once and a settings change does not update it. So if the user opens this view and then changes the channel's unit, the printout keeps the old symbol. I want the print path to ask SettingsManager.Instance.GetEnvironmentalChannelUnit for the channel by name when the report is built. I am not trying to refresh m_channelUnit from a settings-change event. Reading the unit at print time is simpler, and it stays correct however the setting was changed.

I leave m_channelUnit in place because other code may still use it; that needs a look. I only update the comment to say where the printed unit now comes from. The channel name is taken through m_test.Channels[m_channel.Name].Name, which gives the same name as m_channel.Name. A test should change the settings unit after construction, print, and check that the new symbol appears.